Several custom controls and this form's title panel each repeat the same "fetch a bitmap by number, or give nothing if it isn't there" lookup. That should live in one shared place. Separately, the summary of `Edytuj` misdescribes what `maxLength` means, and should be corrected.

Today each control carries its own private static `Obrazek` helper, and so do the radio and check controls, the two-sided button, `BitmapTextBox` and the menu list. Each helper indexes `SubiektGTMobile.AppCode.BitmapProvider.bitmaps[nr]` inside a catch-all and returns null on failure. The title panel's paint handler does the same thing inline for bitmap 33. I'm adding a single static lookup on `BitmapProvider` rather than a common base class. The callers derive from different control types, and the provider already owns the `bitmaps` table. The shared version has to keep returning null for an unknown number, because callers rely on that: the title paint skips drawing, `Rysuj` checks for null, and the arrow setters still map 0 to null themselves. Other direct uses of `bitmaps[...]` probably still need a look.

A test should pin that an unknown number yields null without throwing and that a known one returns the stored bitmap. While in `Edytuj`, I'm fixing its summary so it states that `maxLength` counts the characters the keyboard takes for an integer or a text. The summary should no longer describe it as a digit count for decimals. I need to check that this matches how the method actually applies `maxLength`.